Right-clicking a table in the pod pairing grid is supposed to open the player lookup (F12) with that table's first player's name filled in. Today it does nothing, so users can't jump from a pairing straight to the player. It should work, and a test should guard it.

The pod pairing form has an AxMSFlexGrid1_MouseDownEvent routine, and when e.button is 2 it works with AxMSFlexGrid1 under On Error Resume Next. Nothing calls that routine, though, because it carries no Handles clause. So a right-click never reaches it, and the lookup never opens. The fix is to add Handles AxMSFlexGrid1.MouseDownEvent so the existing routine runs. I'd rather do that than wire it up by hand with AddHandler somewhere else, because the routine's body already exists and one clause is the smallest change. Because of On Error Resume Next, any failure inside it is swallowed without notice. That makes a test more important.

In the pod test, after the pod checks and before the form closes, the test should right-click row 1 with PressRow. It should then assert that F12 exists, that the cell at row 1, column 2 is not empty, and that its text equals F12.TextBox1.Text. The test closes F12 afterwards so the later steps start clean.